Many Studio source files carry `using` directives for namespaces they never use, and some of those namespaces may no longer exist or resolve. This clutters the files, raises compiler and IDE warnings, and makes real dependencies harder to see. The stale imports should be removed without any change in behavior.

This file imports a long list of namespaces: Telsaren.Automation, Telsaren.StdLib.Tools, Telsaren.Studio.Automation.Sources, Composition, Protocol, Core, Runtime, and Services.AI.Tools. I think these are left over from earlier refactors. They probably come from code that has since moved elsewhere, and the file should still compile using only System.Collections.Concurrent, System.Text.Json, Markdown.Avalonia, Packaging, Automation.Models, Services.AI, Orchestration, the ViewModels namespace, and the AutomationDevice alias. My plan is to keep exactly the directives the file still needs and drop all the others. The alias for AutomationDevice stays, since it resolves a name clash. I am not rewriting anything else.

The same cleanup applies across many other Studio files. Those include the AI providers, orchestration, view models, and services, where imports such as Services.AI.Tools, Compilation, and Core go. Deleting a using can break the build when an extension method or a type resolves only through it, so a clean build is the real test. I'll also verify that no ambiguity appears, for example between Automation.Models and other namespaces.